The generated controller files in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace carry long lists of using directives, and most of them pull in namespaces the files never reference. This clutter hides real dependencies and adds needless coupling to other projects. The files should import only what they actually use, and they must compile and behave exactly as they do now.

This file opens with usings for Mvc.Community.Companies.Extensions, Mvc.Community.Companies.Models, the MvcLib LocalizationExtension namespace, and six FunctionResultProvider sub-namespaces (AssociatedNode, HtmlView, ModelNode, Url, ViewElement, ViewPage). I believe none of them resolves a type in the body. The ones still needed are Collections, Expressions, TreeModel, ViewElements, ViewElements.Elements and the System namespaces. The sibling generated files in this namespace have the same clutter: unused Archive, Security, Logger, Search and ReferenceData imports. So I'm cleaning them all at once.

Removing usings is safe only if nothing else depends on them. Extension methods are the main risk, because Companies.Extensions and LocalizationExtension could supply calls that look unqualified. A missing extension import would show up as a compile error, so a full build is the real check. Type names that resolve ambiguously under different imports are a second risk, since fewer imports could bind a name to a different type. I'd rather delete lines than alias them, because nothing new is needed. Many of these files look generated, so the templates probably need the same trim or the clutter will come back on regeneration.